Once a project, country or office is picked in the data-bound combo boxes on the donor balance preparation form and the other entry forms, the box shows the item's type name instead of its label. The box should display the chosen item's readable text, as the list does.

In the SelectionChangeCommitted handlers, after reading SelectedValue into C_Progetto, C_Stato or C_Sede, the code sets the combo's Text to SelectedItem.ToString. These combos are data-bound, so SelectedItem is probably a row object such as a DataRowView, and calling ToString on it gives the type name rather than the field named by DisplayMember. That is why the box shows the wrong text. GetItemText on the combo returns the same text the dropdown list shows, because it respects DisplayMember and any formatting. That makes it the right call here, and it still works if a combo is ever filled with plain strings.

The same pattern appears in many other forms, on DCBItem, ComboSedeAmm, DcValute and DataCombo3, so I'll change every one of them the same way. The null guards stay where they are. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display field's value.